The settings dialog for a CYLATRO-Shipping shipping method using DHL (Intraship) has nowhere to keep DHL's own options. These are transport insurance, a minimum recipient age, whether export documents are created along with their export details, the account used for shipment tracking, and the return portal and receiver IDs. Without them a DHL Intraship method cannot be configured. These settings must be loaded from and saved to the shipping method's interface configuration, like the GLS options already are.

The configuration interface for a CYLATRO shipping method today combines shared, drop-shipping and e-Filiale properties and adds carrier-specific members, for example the GLS express-parcel Saturday options. It has nothing for DHL Intraship. A DHL view model therefore has no insurance, minimum age, export-document, tracking or return settings to bind to. The implementing model keeps every value as a string in its Werte dictionary, keyed by the property name.

I will declare the DHL members on the interface itself. These are InsuranceType as a small enum in a shared DHL enum namespace, plus UseMinimumAge, MinimumAge, CreateExportDocuments, TrackingServiceAccount, ReturnPortalId and ReturnReceiverId. The export-document details (export type, terms of trade, invoice type, grouped position text and so on) go into a separate shared interface, IIntrashipExportDocumentSettings, which the configuration interface also inherits. That way an export-documents dialog can work against that narrower contract and does not need the whole configuration. The model then implements each member with the existing GetInt, GetBool and GetString helpers.

TrackingServiceAccount is stored by its key and loaded lazily from tShipperAccount. The implementation only loads it when the stored value is a positive integer, and assigning null writes a null value under that key. The interface needs a using for the new enum namespace.

A test should load a stored configuration and check that CreateExportDocuments and MinimumAge show up in the DHL Intraship form. It should also check that saving is refused while export documents are on but no grouped position text is set, and that a minimum age of 1 is refused. An age of 21 should be accepted.